The log direction values in our logging helper are being unified into one set: None, Input, Output and Bidirectional. The old ad hoc names (Net, In/Out, IN/OUT, Trace, SILENT, Received) are going away. The MQTT connection wrapper in the CII physical layer still tags its log entries with the old "Net" direction, so it will not build against the new set. Its entries also would not get a sensible arrow in the terminal view. These entries need a direction that fits what they describe: connection lifecycle and traffic on a shared channel.

Every log call in the MQTT wrapper passes LogDirectionType.Net as the direction, along with Log.LogarQueue as the key. That covers the "Start mqtt" info line, the subscribe progress messages in SubscribeAllAsync, the "disconnected, reconnecting..." error, and the "RX from Server Topic" debug line in the message handler. With the enum collapsed to None, Input, Output and Bidirectional, Net has no counterpart. Every other caller across the codebase is being moved onto the four new names. The terminal model maps them to an empty string, "<-", "->" and "<->".

I could pick a direction per message. The RX line is arguably Input, and the start and subscribe lines are arguably None. But Net was a single catch-all for this network channel, and the least surprising translation is one consistent value. Bidirectional, rendered "<->", says "network link" the way Net did, and it keeps the MQTT entries grouped when someone filters or scans by direction. Splitting them now would change what the logs look like for operators as a side effect of a rename. If per-message precision is wanted, that can be a separate, deliberate decision. So every Net in this file becomes Bidirectional. Levels, message text and the queue key stay as they are.

Nothing here depends on the enum's numeric value that I know of. Still, I should check whether anything persists or compares these values as integers, such as log filters or config, since the rename could shift their meaning. The remaining callers of the old names in other assemblies need to be updated together, or the solution won't compile. A test should ensure the whole thing builds. It should also check that an MQTT log entry written through the helper carries Bidirectional and shows as "<->" in the terminal formatter.